In the Evvetia timeline, the "frontimg" logo events have no effect behind them, so the logos probably never reach the screen. They should fade in under their sine envelope: first the evoiddroid logo, then excessprocess. The behaviour should be pinned by a test.

The Evvetia timeline schedules "frontimg" at 10000 with InitAndBegin, SetTexture to logo_evoiddroid and SetInterpolator si. But addAllEffects never registers an effect under that name. The existing comment admits that what these events reach depends on how the base Timeline treats an unknown name. So the logos most likely never draw. The direct fix is to register an ImageEffect under "frontimg" next to the other effects and give it both logo textures. I'll drop the stale comment rather than make Timeline lenient about missing names, since that would keep hiding typos.

The test should load content, reset, and pull the effect's spriteBatch through the harness field helper. It then plays to 10500, where, per my note, the envelope is 500 ms in and its alpha is 0.5. There I check that the first item's texture is the evoiddroid logo and its colour is white at 0.5 alpha. After playing on to 12500 I check that the texture has switched to excessprocess. That last step still depends on the timeline having a later SetTexture event, which needs a look.